The shared T-SQL lookahead base carries its own hand-written readers for CHECKPOINT and CREATE ROLE, duplicating readers the dialect parsers already have under other names. Keeping two copies invites drift between dialects. Please drop the duplicates and route those statements through the existing readers, while SQL Server, Synapse and Fabric Warehouse still produce the same nodes for CHECKPOINT with a duration and CREATE ROLE … AUTHORIZATION.

Right now ParseCheckpointStatement builds a CheckpointStatement, consumes CHECKPOINT, and reads an optional duration into Content when the next token is an integer literal or local variable. ParseCreateRole builds a TwoBranchStatement, requires ROLE and a simple name for ThenStatement, and takes an optional AUTHORIZATION owner into ElseStatement. The clause parser and AlterStatementParser2 call these, but equivalent readers probably already exist under more general names, so these are redundant copies. I plan to delete both and leave only the ALTER SCHEMA section header. I won't keep thin wrappers, because a wrapper still leaves two names for one behaviour.

Every call site has to switch. In the clause parser, CHECKPOINT goes to ParseCheckpoint and the CREATE ROLE branch goes to ParseOwnedStatement. In AlterStatementParser2, ROLE goes to ParseCreateWithAuthorization, and the stoplist case goes to ParseCreateFromSource. I still need to check that each replacement reads the same shape: ROLE is consumed, the owner is optional, and CHECKPOINT accepts an optional duration. Tests should show that CHECKPOINT 10 gives a CheckpointStatement whose Content is a NumericLiteral in SQL Server and Synapse. They should also show that CREATE ROLE r AUTHORIZATION o gives a TwoBranchStatement named r with owner o in Synapse and Fabric.